In the thumbnail-building code that copies a JPEG's bytes into the EXIF thumbnail property on a cloned bitmap, the property item for the thumbnail data has the vague name `vPropx`, while its siblings are named `vPropOrientation` and `vPropDate`. Readers cannot tell what it holds without tracing its use. Rename it so that its purpose is obvious and it matches the naming of the neighbouring properties, with no change in behaviour.

Right now the method clones the loaded image into `vThumbnailBitmap`, disposes the original, and declares three `PropertyItem` locals. Because `PropertyItem` has no public constructor, each one is created through `FormatterServices.GetUninitializedObject`. The first is filled in as tag 0x501B with type 1 (BYTE), a length equal to `b.Length`, and a cloned copy of `b`, then set on the bitmap. The other two go on to orientation (0x5023) and date. Only the first carries a meaningless suffix, `x`. Its siblings say what they hold, so `vPropx` makes a reader check the tag id to learn that it stores the EXIF thumbnail bytes.

I'll rename it to `vPropThumbnail`, following the existing `vProp…` pattern instead of something like `thumbnailProperty`, so that all three read alike. The variable is local to this method, so the rename covers only its declaration, the null-check initialization, the four field assignments and the `SetPropertyItem` call. Nothing outside the method should refer to it, and the compiler will catch any use I miss. The tag id, the type, the length, the cloned value and the order of property setting all stay exactly as they are. No new test is needed for a pure rename. Any existing test that checks that the thumbnail bitmap carries tag 0x501B with the JPEG bytes should still pass unchanged.